Finishing an item assignment should keep only the items that were actually added or updated, but right now it keeps every item. The promote results also come back with no sign of whether each item was newly made or opened. This must be fixed without dropping the promoted items.

Today `GetPromoteComponentsResults` wraps the returned revisions and collects their file links, but leaves `Status` as it arrives. In `CompleteAssignItems`, the filter `i.Status & e_ITEM_ADDED_SUCCEEDED | e_ITEM_UPDATE_SUCCEEDED` binds as `(Status & ADDED) | UPDATED`, because `&` binds tighter than `|` in C#. That value is never zero, so every item passes and the filter does nothing. I'm adding the missing parentheses so the filter tests either flag. Once it works, though, promoted items that carry neither flag would be dropped.

So the promote results have to mark each item themselves. I use `IsNew` to choose between the added and updated flag, and OR it into `Status` so any bits already set are kept. An empty result is unaffected. Other paths that feed `m_allItemList` probably also need to set these flags, and I should check them. Tests should cover that new items get the added flag and opened items get the updated flag. They should also check that `CompleteAssignItems` drops items with neither flag.